The dice-move animation view no longer lines up with the game model's enums. It still switches on older names for move reasons, location types and die types (ReadyToRoll, VillainExiled, Peril and so on). The model now probably uses game-rule names such as general supply, storage, out of game and poison, so the view either fails to build or sends dice to the wrong places. I want each animation branch (start panel, end position, scale, sound effect, poison panel) keyed to the current model values, so dice fly from and to the right UI elements again. Turning a die's type into an Item should also compile.

The coroutine works out where a moving die's view starts and ends. If there is no die view yet and the destination is not the supply, it picks a start rect from the move reason. Examples: the dice supply panel for bonus or exiled dice, the heroic die converter, a heroic feat's skill view, the level panel or an item view. Next it switches on the destination LocationType to pick an end position and scale. Last it plays "GatherDice" or "DiscardDice" and does the extra exile handling: a reset rotation, after the destination switch has already set double scale at (0, 3, 0). The trouble is that every one of these decisions compares against enum members like ReadyToRoll, HeroBox, InPlay, VillainRetreat and DieType.Peril. The surrounding code suggests these no longer match what the model emits. The help-screen view is moving from GS_-prefixed StateType values to names like StartOfFloor and ClaimLoot, so the model enums have probably been renamed in the same spirit.

I want to keep every branch's behaviour and match each case to its new name by what the branch body does, not by how the old name reads. I won't collapse cases into default or delete branches, because each one carries real visual logic. Converting ties to the HeroicDieConverter, so it maps to ConvertingToHeroicDie. The branch that stores a die and uses hic.StoredDieScale maps to StoringHeroicDie on the reason side and Storage on the location side. The exile branches map to ExileDie and OutOfGame. The case that makes the resist-poison panel visible and checks for a HeroicFeatController source maps to HeroicFeatDiceCannotBeUsedDuringBossFight. The two reasons that start from the level panel or an item view, GatheringDice and ChangingDie, stay grouped together.

Some names appear in more than one place, and I have to rename them all together. The exile reason drives the start rect, the end scale and the rotation reset. The retreat reason maps to DiscardingDice and controls both the dungeon-title bounce and the discard sound. The supply location is used both in the early guard that skips creating a new view and as a destination case. The discard sound also depends on a dice-pool origin combined with the per-player-action reason, which becomes ReturningToGeneralSupply. If I miss one of these, that part of the animation silently stops firing.

Turning a non-heroic die into an item currently assigns die.DieType straight to an Item. That only compiles if there is an implicit conversion, so I will add an explicit (Item) cast. This assumes the non-heroic DieType values line up with the Item values, and that still needs a check in the model. The poison check moves from DieType.Peril to DieType.Poison, so ResistPoisonPanel is hidden when a poison die goes out of game.

Other views that switch on these enums need the same treatment. The help/rules screen's StateType mapping is already being renamed. Its NavigationBar.SetRightButtonVisible call now passes a second argument, null. Any other view that references MoveDieReason, LocationType or DieType members by name probably needs a look too.

For testing, the first goal is a clean build against the current model. After that, each move reason should be exercised once. A bonus heroic die should start at the dice supply panel. A converted die should start at the converter. Gathered and changed dice should start at the level panel or the item view. A stored die should end at the heroic feat storage with the stored scale. An exiled die should grow to double scale at (0, 3, 0). A poison die going out of game should hide ResistPoisonPanel. Discarding should play "DiscardDice" and bounce the dungeon title when there is a source floor.